The camera check in this tab's content refers to an equipment-type definition and a display-control path that no longer resolve, so the file does not build. It should use the project's current equipment-type definitions so that the camera-only result keeps working.

The method calls `Equipments.Common.DisplayControl.GetEquipmentType` on the selected area's `equipmentID`. It compares the result with `(int)Logic.WcfLiveIP.Common.EquipmentModel.EquipmentType.CAMERA`. Every non-camera type leaves `ret` false. The `Logic.WcfLiveIP.Common` namespace now seems to hold only `Define` with `CAM_MODE`, so that nested enum probably no longer exists. A neighbouring tab already compares `equipmentType` against `FW.Equipments.EquipmentType.CAMERA`. I'd rather use that one `CAMERA` constant, which is set equal to `Camera`, than bring back a second camera enum that could drift from the database types. The constant is already an int, so the cast goes away.

I plan to write the short names `DisplayControl` and `EquipmentType`. I still need to check the file's using directives. Both names must resolve, and `EquipmentType` must not be ambiguous. The other file qualifies it with `FW.`, possibly for exactly that reason. I also need to confirm that `GetEquipmentType` returns an int that matches the DB type codes. A test should show that camera equipment reaches the "True" string checks and that any other type returns false.